When a level starts, no background music plays. Pausing and resuming the game also does nothing to the sound. The level's own music should start when the level begins, at its configured volume, and loop. It should stop while the game is paused and carry on after resume.

Right now Start in levelcompletedtrigger only looks up the player, the GUI controls and the player's controller, and reads levelReached from PlayerPrefs. It never touches the component's audio source. PauseAudio and ResumeAudio are empty, so pausing leaves the sound as it is. The fields backgroundMusic and backgroundMusicVolume already exist on the trigger, so I'll use them. At the end of Start I set the source's clip and volume from those fields, turn on loop and call Play. PauseAudio calls Pause and ResumeAudio calls Play, so the track picks up where it stopped.

The completion path probably swaps the same source over to completeMusic with looping turned off. That means level completion has to keep clearing loop, and I should check that. A test should confirm three things: after one step the source is playing and looping, and it uses the configured clip and volume; after completion it switches to completeMusic without looping; and no errors are logged.